Some bricks change shape when rotated. One rotation of the T-shaped brick turns into an L, and two rotations of the L-shaped brick show a split-up piece or only three blocks. Every rotation should be the same four-block piece turned a quarter.

The rotation grids for two bricks are wrong. br5 gets field11 through field14. Its last grid, field14, is a vertical bar of three with a foot at the bottom right, which is an L, not the T the other states suggest. br6's grids are also off. field16 has a lone cell in column 0, cut off from a group of three on the right. field18 has only three cells set. A player sees the piece jump between shapes or lose a block when rotating. I fix the data in place rather than computing rotations in code, since every brick is built from explicit grids via AddField. field14 becomes a T pointing right. field16 becomes a bar of three in row 2 with a cell under its left end. field18 becomes a bar of three in row 2 with a cell above its right end.

The new field18 uses column 0, which it did not before. That may change how close the piece can get to the left wall, so wall and collision checks probably deserve a look. A test should check that every grid of each brick has exactly four connected cells. It should also check that each grid equals the previous one turned a quarter, so the rotation order stays consistent.